The test session helper cannot yet drive the main menu's wider jobs. Each test should start as a new process would, but some program-wide state, such as the couple's names, the wedding date, the report type and where to return to, carries over from earlier tests. Tests cannot fire a control's events, such as a grid's cell click, or find the controls that are showing. They cannot check what the program passed to the desktop's opener. Picked folders are ignored, and answering a file dialog writes to Mono's shared recent-files list.

Session.Start hides and disposes every open form and can refresh the test databases. It then clears the globals a new process would not have set yet: the paths, the user's details, the password, demo mode and gbAddClient. Other globals survive from one test to the next: gsBride, gsGroom, gsWeddingDate, glDaysLeft, gsReportType, gbReturnToMenu, gFrmReturnTo, glSupID and glCatID. A test that opens a wedding or a report after another test has run would see stale values. So Start should also put these back to their starting state. I believe gsReportType starts as "Client" and gbReturnToMenu as True, but I should check those against their declarations before I rely on them.

Raise already calls a control's protected On... method by reflection, but it is private and only the dialog code uses it. The new tests need to fire events that have no public trigger, such as a grid's OnCellClick, so I will make it public. It should also pump the UI afterwards, as a click does, so that any form the event opens is showing before the test asserts. Tests also need to find a control by type without knowing where it sits in the layout. A recursive search that skips hidden controls, and the children of hidden containers, matches what a user could reach.

Some actions hand a file or link to the desktop. On Linux that goes through xdg-open, and the stub version in the test setup writes what it gets to opener.log in the current folder. Tests need a way to read that. The opener runs in its own process, so the file may not exist yet when the test asks. I will poll for it, up to 100 tries 20 ms apart, wait a little longer in case the write is still going on, and return an empty string if the file never appears. An old log would make this check pass by mistake, so Start deletes the log first. File.Delete does not complain when the file is missing, so a clean folder is fine.

Answering dialogs is the part most likely to cause trouble. Today, for Mono's DialogForm, the code types the path into the first drop-down combo box and presses the form's AcceptButton. A folder dialog has no such box, so it keeps whatever folder it chose itself, and the queued pick is taken off the queue without being used. Pressing Mono's own OK button also writes the chosen file into Mono's shared recent-files list, which affects the real user's other programs. Instead, I will get the dialog's owner from its private owner field. I set FileName on a FileDialog or SelectedPath on a FolderBrowserDialog, then close the form by setting DialogResult to OK. If Mono renames that field, this breaks loudly, which is better than breaking without notice.

The tests should check that a picked folder reaches the code that asked for it, and that a picked file arrives the same way. They should check that an action which opens a document logs that document's path. They should also check that values such as the bride's name do not carry from one test into the next.